The game data offers a reward for the Bronze rank only. A player who levels up far enough to reach the next rank (Silver, at level 10) gets no rank reward: the level-up popup has nothing to name and the server has no coins to grant. Every rank from Bronze to Champion needs its own reward, and each rank should pay more than the one before. Two smaller fixes belong with this. The aquarium tutorial achievement gives no coins, and the player info shows the achievement share as a raw number instead of a whole percent.

Today the rank folder, 703 inside folder 7, gets one entry: AchievementElement with id 703010010, "Bronze", and 100 coins. The game looks up a rank's reward by its id. When a level opens Silver, the lookup for 703020010 finds nothing, so the popup cannot name a reward and the server's MissionCoins, which reads the coins from this table, returns nothing. The fix is to give every rank an element.

I'll generate the elements from the names Bronze, Silver, Gold, Platinum, Crown and Champion. Each id is 703010010 plus 10000 times the rank's index, and each reward is 100 times one more than the index. That keeps Bronze at 703010010 and 100 coins, and puts Silver at 703020010 and 200 coins, which is what the level-10 test expects. I prefer this to writing six tuples by hand, because the id step and the coin step stay in one place and cannot drift apart. The element text follows one pattern: "You are a " plus the rank name plus " angler." Folder needs a List<Action>, so I project each name to an Action and call ToList(). I also need to check that the file already imports LINQ.

The share of achievements changes meaning. GetfProgressComplete now counts only folder 701, so that the ranks' rewards do not dilute the percentage. It returns a float, so a plain {0} in "Achievements {0}%" would probably print a long fraction. Formatting it as {0:0} shows a whole percent. The Aquarium Guide pays 0 coins, which looks like an oversight next to its neighbours at 100, so I'm setting it to 100.

The tests should pin down four things. Reaching level 10 shows "A new rank: 0 points and 200 coins." The account's 703 missions are exactly 703010010 and 703020010, each paid once. The account's coins equal the start coins plus the sum of MissionCoins over its missions. The fishing-path test, which now also counts the rank its level opened, needs its expected mission list and coin total updated, and should check that the achievement share shows.